For a user with no employee (NhanVien) records, looking up their positions (ChucVu) or departments (PhongBan) builds a query whose IN list is empty, and that query probably fails. These lookups should return an empty result instead, because such users are valid.

Today LayDanhSachChucVuNguoiDung loads the user's NhanVien rows and joins their ChucVuId values into text with CommaSeparate. It then splices that text into "Id In (...)". When the user has no NhanVien rows (a null nguoiDungId likely gives none as well), the text is empty. The SQL becomes "Id In ()", which the database probably rejects. LayDanhSachPhongBanNguoiDung builds its PhongBanId list the same way and has the same flaw. The comments in both describe that empty-list state.

The code suggests one fix: check dsnhanvien in each caller and return an empty sequence early. I prefer to have CommaSeparate return '' when it has nothing to join. That fixes every caller that splices its result into an IN list at once, and the other call sites still need a look. Here I only update the comments so they say the IN clause now gets '' and matches no row. One open point: the Id column is numeric, so I still need to confirm that comparing it with '' matches nothing and does not raise a conversion error. A test should check that a user with no employee records gets an empty ChucVu and PhongBan list with no exception. It should also check that a user with records still gets exactly the matching rows.